Transaction screens across the app still write the user's balance and the server date to controls on the main menu form (`menuutama`) under old names: `ghp` for the balance, `ghh` for the server date and `ghn` for the raw numeric balance. Those controls on the main menu are now `lblsaldo`, `tooltglserver2` and `Label5`, so the old references no longer match the form. Every transaction form, log writer, receipt printer and balance check should update and read the main menu through the current control names. This keeps the displayed saldo and server date correct after each transaction, and keeps the project building.

After a successful response, where `esm.Text` is "1" or a status check passes, each transaction handler in this `Frmtrx` file copies `re.saldo` or `d2.saldo` into the local `eti` textbox. It then pushes that value onto the main menu through `My.Forms.menuutama.ghp.Text`. In the request handlers it also writes `re.tanggalserver` to `My.Forms.menuutama.ghh.Text` in the same branch. This happens in three near-identical request handlers and in six status-polling branches.

The main menu's balance and server-date controls now have clearer names: `lblsaldo` for the formatted balance and `tooltglserver2` for the server date. The numeric balance that `ghn` used to hold is now `Label5`. Any reference to `ghp` or `ghh` either fails to compile or points at nothing, so the main menu stops reflecting the new saldo after a transaction. Because `My.Forms` access is checked at compile time, one stale reference anywhere breaks the build. The fix therefore has to cover every caller at once.

I'm renaming the references rather than adding compatibility properties named `ghp` and `ghh` to `menuutama`. Aliases would keep two names alive for the same label and hide which control is really meant. The assignments are simple one-to-one text writes, so renaming at the call site keeps behaviour the same. The value written, the order of the writes and the surrounding try/catch all stay exactly as they are. Only the target control changes.

Beyond this file, the same mapping applies elsewhere. The `Frmtrx1` handlers write `fig.Text` to the balance, and another `Frmtrx` partial goes through `My.Forms.dui.menuutama`. `Form1` computes a balance difference and writes it both raw into `ghn` and formatted with `FormatCurrency` into `ghp`. The log writer embeds the balance text. The postpaid check compares `eau` against `ghn.Text`. The receipt printing appends the server date through `ghh`. The raw `ghn` value must map to `Label5`, not `lblsaldo`. Otherwise the `Val(Format(...))` comparison would try to parse a currency-formatted string, and the balance check against `eau` would misbehave. I'll also need to search the rest of the project, including the main menu's own code, for any leftover `ghp`, `ghh` or `ghn` uses.

Many of these writes happen in handlers that may run off the UI thread. Nearby code uses `Me.Invoke` for some calls but not for the main-menu assignment. That situation exists today and the rename doesn't change it. The `My.Forms.dui.menuutama` path is a different access route, and it keeps its shape with only the control name updated.

To verify, a clean build is the first check, since any missed reference becomes a compile error. At runtime, a test should run a successful transaction through each handler family and confirm that `lblsaldo` shows the returned saldo and `tooltglserver2` shows the returned server date. The postpaid flow should confirm that `Label5` holds the unformatted number while `lblsaldo` holds the currency-formatted one. It should also confirm that the check comparing `eau` against `Label5` still behaves as before. A printed receipt should still carry the server date after the slash.